When a map is loaded, nothing lights the scene the way each map's row asks. The player, NPCs and enemies have no point light, and the map has no directional light. So the lighting values set per map, such as the ruins' dim blue-tinted light with a bright player light and weaker enemy lights, have no effect. We want every character and the map to be lit from the current map's row, and the map view to show neutral light. A map with no lighting values should come out plain white with no character light.

Right now the scene setup builds the game-map camera, the minimap camera with fog of war, and the item-name overlay, but it creates no light. The prefab hooks give an NPC its name plate and add nothing to an enemy. The player builder adds MapCharacter, the destination setter and the Seeker, and also no light. So the per-map lighting data has nothing to act on. The behaviours that read the map's row are new components, MapDirectionalLight and CharacterPointLight. This file only has to create the objects they live on and attach them.

I'll make one directional light next to the cameras. For characters, a small shared helper finds or makes the "CharacterPointLight" child, puts a Light on it, and adds the component. The player builder, the NPC_Base hook and a new Enemy_Base hook all call that helper, so all three kinds of character are wired the same way. The NPC hook grows from a one-line lambda into a block so it can keep the name plate and add the light. I won't set range, intensity or depth here. Those come from the map row, which changes on every map change, so the components have to apply them at runtime and not at construction. I still need to check that the Enemy_Base content key matches how enemies are loaded.

The test should use map 300. It should check the player light's range 8, intensity 4 and z of -1, and an enemy light at a quarter of that (range 2, intensity 1). It should check the directional light at 0.3 with colour (160,160,200), then neutral grey at 1 while the map view is open. Changing to map 0 should give a white light and a player range of 0. The test should also confirm the output has no errors.